Video sticker zips behave badly on poor networks. When the zip is already on disk but was never extracted, or its folder is gone, the check unzips whatever bytes are there, even if the download was cut short. If the download keeps failing, the download loop unzips the partial file and retries without end, showing the network hint again and again. Replay also has two problems. Entering a quiz group can run before the course node is ready, and a replay window with no loader can break the camera setup. A failed download should stop cleanly and resume later. Replay should not crash.

Right now, when the zip exists but the unzip folder is missing or incomplete, the sticker check calls `_unZipStickerFile(File.ReadAllBytes(zipPath), ...)` directly. Nothing confirms the file is whole, so a truncated zip gets extracted. Inside `_downloadStickerZip`, the `while (!success)` loop shows the "下载视频特效失败，请检查网络！" hint on failure when `isInLiveCourse` is set, then logs completion and goes on to unzip anyway. The comment already admits that a persistent network error loops forever and keeps showing the hint.

Both paths need to go through the downloader. I'll have the check call `_downloadStickerZip(LivePlayerManager.Instance.StudentRtcType)` and return false, since the stickers aren't ready yet. The downloader probably resumes a short file and unzips once it is complete, which I still need to confirm in that code. I could add a size or integrity check in front of the direct unzip, but that would duplicate logic the downloader already has. On failure I'll clear `isLoadingStickerZip` and break out of the loop, so a later `CheckStickerZip` can start again and resume the partial file. If the flag stays set, every later call gets blocked. The loop comment needs to describe the new behaviour. A test should show that an interrupted download stops after one hint, leaves the partial file in place, and that the next check resumes it and extracts it.

For replay, `_bigClassSmallGroupForReplay()` can run before the course node data is loaded. I'll wrap that call in `_waitLiveCourseNode(_info, ...)` the same way other paths probably do, and check that the helper fires the callback straight away when the node is already present. In the window loop that assigns the student's camera, a window with a null `gLoader` would throw. I'll skip it with `continue`, but I need to check whether `count` still advances correctly for the first-window rule when some windows are skipped.